The realm mold creator can only build and parse a RealmMold. It has no way to hand back the game-side Realm object that the rest of the client uses. It also still lives in the old Darkzone.Game.MoldCreator namespace and imports Darkzone.Game.Data.Json. Callers need each creator to turn a parsed mold into its game data object, and the creators should sit in the client's data namespace.

Today RealmMoldCreator registers under "realm", creates an empty RealmMold, and reports its mold type. Nothing on the creator turns a parsed mold into the game-facing object, so anything generic that iterates creators by key must know the concrete types itself. The code already relies on an explicit conversion from RealmMold to Realm. I'll add a Convert override that takes a JsonGameMold and returns GameData. It downcasts to RealmMold and then casts to Realm, the same shape as the other creators (Sale, Slot, Stat, Unit, Player, News and the rest). A dictionary of converters elsewhere would split the key registration from the type, so I'm putting the conversion on the creator itself.

The namespace moves to BelsaNex.ClientUnity.Data, and the import changes from Darkzone.Game.Data.Json to MeltaTro.Data. I assume that import is where JsonGameMold and the base creator now live. Callers that referenced Darkzone.Game.MoldCreator need a look. Passing a mold of the wrong type would throw InvalidCastException. A test should parse a "realm" record, call Convert, and assert it yields a Realm carrying the mold's fields.